When the dynamic expressions list window opens, nothing in it is filled. The grid of expressions is empty, the tags for the left side of a condition are never loaded, and the expression the caller passed in is not selected. The window should show the expressions of the current system and category, mark the current one and scroll to it. If loading fails, the user should see a warning, not a crash.

Today the page keeps its state in fields: _sysId, _typeKey, _categoryName, _currExprId, plus _leftConditionTags and _allExprTable. It also has a ScrollIntoView(exprId) helper. But nothing on page load fills those fields or binds dgData. The unused using for Dorsavo.DialogMessage suggests the warning path used to go through a separate dialog helper. ShowWarning on the base page is what I mean to use now, so that using can go.

I'll override PageLoaded. It fetches the tag names from TagConvertService.GetTagNames(_sysId, _typeKey). It selects EXPR_ID, SYS_ID, CATEGORY_NAME, EXPR_NAME and REMARK from SYS_DYNAMIC_EXPRS, filtered on SYS_ID and CATEGORY_NAME. CONTENT stays out, since it is the large blob column the edit window writes and the list doesn't need it. I name the table SYS_DYNAMIC_EXPRS and set EXPR_ID as the primary key, so later saves and row lookups by key work. Then I bind DefaultView to dgData. After that I walk the view and compare EXPR_ID to _currExprId through DbValueConvert.ToString with an empty default, which handles DBNull. The first match becomes the selection and gets scrolled into view. If nothing matches, nothing is selected. The whole body sits in a try/catch that shows ex.Message through ShowWarning with an OK button.

Tests should pin down a few things. Only rows for the given system and category appear. The row whose id matches _currExprId is selected. An unknown or empty id leaves no selection. A failing query shows a warning and does not throw.